The service's configuration and admin queries misbehave outside a Windows-style environment and under the new remoting tests. Settings, temp and log-folder paths are glued together with hard-coded backslashes. Directory and file paths sent by the web interface arrive altered instead of exactly as typed. The error log comes back in no stable order. A corrupt log archive is only recognised when the zip library's message happens to match one English phrase. The service should build paths portably, use caller-supplied paths verbatim, return errors in a predictable order, and detect bad archives reliably.

Several spots here assume Windows path rules. MainFileName appends `@"\ServerSettings.xml"` to the assembly directory. The Temp destination gets a literal backslash tacked on. The SmarterStats existence check puts a backslash between the year-month folder and the `requests-NN.dat` name inside a single Path.Combine argument. On a platform where the separator is not a backslash, all of these produce a file name with a backslash in it rather than a nested path. Settings would not be found, and every SmarterStats history entry would look like it has no matching `.dat` file, so LastFilePosition and LastTimeStamp would never be seeded. I'll pass each segment to Path.Combine and use Path.DirectorySeparatorChar for the trailing separator. That matches what the existing Path.Combine calls nearby already do, rather than adding a platform switch.

The directory browse, create-directory and directory-listing handlers all read their path from `qi.paramValues`, and so do the three file-type listing queries, the search type in the log search, and the path in the free-space check. The query layer probably normalises paramValues in some way meant for comparisons. For a file system path that is wrong: on a case-sensitive file system a folder the user picked may simply not exist after normalisation. The query info probably also carries the untouched values as `paramValuesRaw`, so I'll switch those reads over. Numeric arguments like the free-space threshold are parsed the same way either way, so they can stay on paramValues. The search date and search string stay as they are too. I still need a look at whether any handler compares the raw value against a lowercase literal, because that would now fail to match.

The `?`-to-space replacement on paths stays. It is part of how the web interface encodes spaces, so it still has to apply to the raw value.

For the error listing, `LastErrorLog.GetErrors()` is changing to hand back a SortedList. I have to update the local here to match, otherwise it won't compile. Iteration over DictionaryEntry works the same. The benefit is that rows come out ordered by key instead of in hash order, which a test can assert on. Something else calling GetErrors may also hold a Hashtable, so those callers need checking too.

For the corrupt-archive branch, matching "central directory not found" inside `e.Message` ties us to one SharpZipLib wording and one language. Testing `e is ZipException` is sturdier and also catches other archive-format failures, which all belong in the same "bad archive" row. The catch-all still receives genuine I/O errors, which should keep taking the other path. I need to make sure the ICSharpCode.SharpZipLib.Zip namespace is imported in this file. A wider catch here does change which failures get reported as archive problems, and that's intended.

Tests should pin down several things. Loading and saving ServerSettings.xml in the assembly directory should work. A SmarterStats site whose `YYYY-MM/requests-DD.dat` exists should have its history entry seeded with the file's length. Browsing and creating directories under a temp path with mixed-case names should work. Export of a deliberately truncated zip should be reported as a bad archive. Several logged errors should come back in key order.